The stove-type visual controller uses the raw integers 0 to 3 to stand for the boil, cook, process and other stove categories. It uses them both when it asks the player recipe viewer to refresh its list and when it decides which notification badge to show. Only a comment explains what each number means. This makes the code fragile: if the category order or values ever change, these call sites will quietly go out of sync. The related classes are being moved off magic numbers at the same time. This controller should name its categories explicitly too, with no change in behaviour.

Right now each Show method (ShowBoil, ShowCook, ShowProcess, ShowOther) calls PlayerRecipeViewer.UpdateRecipeList with a literal 0, 1, 2 or 3, and only does so when that stove group is not already active. ShowNotif compares its int type parameter against the same literals to choose between BoilNotif, CookNotif, ProcessNotif and the other notif. A comment says the numbers line up with the notification types, but nothing enforces that. The underlying problem is that the category identity lives in the reader's head rather than in the code.

There is an existing BusinessData.StoveType enum with Boil, Cook, Process and Others, and I'll use it here by casting to int. The signatures of UpdateRecipeList and ShowNotif both take int, and changing those signatures would ripple into more callers than I want to touch in this pass. Other files in the same effort compare against Recipe.RecipeType instead, so there are probably two parallel enumerations. I need to confirm that BusinessData.StoveType's values really are 0 through 3 in the same order. If they aren't, the cast would silently change which list and which notif gets shown. The enum member is Others, not Other, so I have to use that spelling. After this, the explanatory comment about 0 to 3 is partly redundant, but it's harmless to keep for now.

Behaviour must stay identical. A type outside the four values still matches no branch in ShowNotif, and the active-state guards are untouched. A test should call each Show method and check that UpdateRecipeList receives the expected category, with each corresponding recipe list and title. It should also call ShowNotif with each stove type, while a different group is active, and assert that the right notif object becomes active. Longer term, the two enums should probably be unified.